The milk machine makes café au lait and cappuccino without charging any resources, because its resource cost is never set and stays at zero. Each drink should carry its own cost so milk drinks use up resources like other machines' products.

Right now `MilkMachine` checks `HasResource(ResourceCosts)` when it is Ready, but nothing in this class ever assigns `ResourceCosts`. It stays at 0, so the check always passes and the drinks are free. The recipe is only decided inside `DoMachine`. Coffee becomes `CafeAuLait` and Espresso becomes `Capuccino`. Any other liquid keeps the previous `ToCreate`. I'll give each recipe its own cost, `CafeAuLaitCosts` and `CapuchinnoCosts`, as configurable fields. I'll assign `ResourceCosts` in the same branch that sets `ToCreate`, so the cost always matches the product being started. Computing the cost in the Ready branch instead would duplicate the liquid checks.

Because the Ready check runs before `DoMachine` picks the recipe, it tests the cost of the last product made. Before the first run that cost is still 0, so I'll reword the comment to say so. I still need to confirm where `ResourceCosts` is actually deducted, probably in the base `Machine` or later in `DoMachine`. A test should start Coffee and then Espresso and check that each run deducts its own cost.